The value slider control's code is hard to read. Its local names are terse or vague: pX, per, pen and selPen say nothing about the thumb, the track or the fraction along the track. It also keeps single-use temporaries, such as the fixed height passed in SetBoundsCore and the converted value in the position-to-value step. I'd like this cleaned up so the position maths and the painting read plainly, in step with a similar naming tidy-up in the other custom controls. Nothing the user sees or interacts with should change: same values, same size, same drawing.

The slider keeps two things in step: `currentValue` and `thumbPosition`. The value-to-position step clamps the value to `maxValue`. It then takes the value's share of the `minValue`–`maxValue` range, scales that by `base.Width - size` and adds `half`. It stores the result in a local called `pX`. The reverse step subtracts `half` from the thumb's X and divides by the same usable width into `per`. It converts that back to an integer in `value`, assigns it to `currentValue`, and then clamps against `minValue`. `SetBoundsCore` copies `thumbSize` into `fixedHeight` only to pass it on. `OnPaint` uses `pen` for the track and `selPen` for the thumb.

None of this is wrong; it is just harder to follow than it needs to be. `per` reads like "percent", but it is a 0-to-1 fraction of the track. `selPen` suggests a selection, but it draws the thumb. `pX` only hints at what it is. The two single-use temporaries add a name without adding meaning.

So I'll use names that describe the roles. `pX` becomes `thumbX`, since it is the thumb's X coordinate. `per` becomes `fraction`. `pen` and `selPen` become `trackPen` and `thumbPen`, which also matches the existing comments about the track inset and the thumb drawn as a circle. I'll assign the `Convert.ToInt32` result straight to `currentValue` and pass `this.thumbSize` directly to `base.SetBoundsCore`. Extracting helpers or restructuring the rounded and non-rounded branches is tempting, since both set `margin` the same way and give the track pen the same round caps. That would change more than the readability problem calls for, so I'll leave the branch structure, the cap choices and the `thumbSize / 2` integer-division pen width as they are. The comments already document the integer-division width.

The edge cases are about keeping behaviour identical. Assigning `currentValue` directly must still happen before the `minValue` check. The clamp must keep reading the freshly computed value, and it does, because the clamp follows the assignment. The arithmetic inside `Convert.ToSingle` and `Convert.ToInt32` stays character for character the same apart from `per` becoming `fraction`, so the rounding is unchanged. The thumb's X clamp in `OnPaint` and the one-pixel round-capped line that draws the circular thumb keep their coordinates. Only the pen variable names change.

This is part of a wider naming sweep. `TripleSlider.SetBoundsCore` gets the same inlining of its `size` temporary. In `CircleCheckBox`, `drawPressed` is misleading, because its own summary says it makes `OnPaint` fill with `BackColor` instead of the theme background. It becomes `useBackColor`, with `GetUseBackColor`/`SetUseBackColor`. `SettingsRadioButton` mirrors it, and every `SetDrawPressed(false)` call in `ViewerSettingsPanel` must switch to the new setter. That rename touches a method other code calls, so I'll probably search the project for any remaining `SetDrawPressed` or `GetDrawPressed` callers before building.

For tests, there are three things to pin down. First, the value and position conversion: for a few widths, thumb sizes and ranges, setting a value gives the same `thumbPosition` as before, and converting back gives the same `currentValue`, including the clamping at both ends. Second, any requested height on `SetBounds` still leaves the control exactly `thumbSize` tall. Third, a paint comparison with rounded corners on and off gives the same pixels. For the checkbox, with the flag false the background fill should still come from the theme's `PrimaryBackground`, and with it true it should come from `BackColor`.